The rendering surfaces keep their pixel dimensions in two base-class fields named captionHandle and urlHandle. They really hold the bitmap width and height, and they serve as the row stride in every pixel, span and sub-region calculation. The names make the indexing math in each surface hard to read and review, and they invite mistakes when someone adds a new surface type or changes an existing one. I want those fields to carry names that say they are the surface width and height, across every surface that uses them. No pixel layout or behaviour should change.

Right now every concrete surface sets base.captionHandle to the requested width and base.urlHandle to the requested height when it initialises. That covers the RGBA byte surface in FreePlugin, the single-channel surface constructor, the RGBA int surface in RebuildTreeNode, the BGRA int surface in InitializeSurface, and the gray-plus-alpha surface. From there, captionHandle serves as the stride. In the RGBA byte surface that means GetPixel, SetPixel, GetSpan and SetSpan, with 4 * (y * captionHandle + x), and the row copy in the sub-region method. The product captionHandle * urlHandle gives buffer sizes in Uncheck and in the gray-alpha conversion loop. Bounds is built as x + captionHandle, y + urlHandle.

The arithmetic is correct. The problem is only the naming. Nothing about "caption" or "url" suggests dimensions, so a reader checking an index expression has to trace the assignments back to FreePlugin. The plan is a straight rename in the shared base class: captionHandle becomes width, and urlHandle becomes height. Every reference in the surfaces then switches over. I am not adding properties or accessors. A rename keeps the change mechanical and leaves the generated code identical.

One hazard is that several of these methods take their own parameters called width and height, for example FreePlugin, GetSpan, SetSpan and the sub-region copy. Once the fields share those names, an unqualified width inside those methods means the parameter, not the field. Every field reference therefore has to stay qualified with base. or this. In FreePlugin, base.width = width must assign the parameter to the field. In the row copy, the stride has to be base.width while the destination offset i * width * 4 keeps using the parameter. The gray-alpha surface has a colour-fill loop that used the bare captionHandle*urlHandle. There I write this.width*this.height so it cannot silently bind to something else. I need to read each expression to be sure the stride is the field and the copy length is the argument.

The rename reaches every surface that derives from the base class, including the NetStandard gray-alpha and BGRA int variants, plus the base class declaration itself. Those last pieces live in other files. I also still need to check whether anything outside the surfaces, such as painters or encoders, reads these fields by name. A missed reference would fail to compile, which at least makes it visible. Uncheck in the gray-alpha surface writes width * height bytes, half its two-byte buffer. I keep that count the same and only rename it.

Edge cases are the same as before. Zero-sized surfaces still allocate empty arrays. Sub-region copies still assume the region lies inside Bounds. The RGBA int surface still adopts a caller-supplied array without copying. None of that is touched.

For tests, I would pin behaviour that depends on the stride being right. Set a pixel at a non-zero row and column and read it back with GetPixel. Do a span round-trip on a row other than zero. Check that the sub-region copy from a surface with non-zero Bounds.X1 and Bounds.Y1 returns the expected rows. Check that Bounds equals (x, y, x + width, y + height) after initialisation, and that Uncheck writes exactly width * height * 4 bytes for the RGBA byte surface. Non-square sizes matter here, since swapping width and height would otherwise go unnoticed.